Nodes are flagged by whether they are "model nodes", with true as the default, so ordinary geometry has to pass `true` explicitly and the saved files record the opposite case. The flag should instead mark the special case: a node is ordinary unless it is a connector. This should read naturally in code and in the stage XML.

Right now the `Node` constructor takes a second boolean meaning "is a model node". The writer emits `IsModelNode="false"` only for non-model nodes, and the reader defaults a missing attribute to true. That is why this test builds its excavation rectangle with `new Node(new Point(...), true)` four times, which is noise for the common case. I'm flipping the meaning so the flag marks the exception. The writer will emit `IsConnector="true"` only for connectors, and the reader will default to false when the attribute is absent.

Once the node's second argument means connector, passing `true` here would turn these four corner nodes into connectors. So the test has to drop the argument and rely on the default. Other call sites that pass true or false, and any existing files that carry `IsModelNode`, probably need checking too, because the reader will no longer look at that attribute. A round-trip test should confirm that plain nodes are written without the attribute and come back as non-connectors.